The Navigator partial class does not compile. Several of its partial files declare the same public delegate types, such as the website, website-folder, speaker and node handler delegates, and the same delegates are also declared in Navigator.6.Designer.cs. C# rejects a type that is declared more than once in one class. This blocks building the client. The class should end up with exactly one declaration of each delegate. Every event's signature and its subscribers must stay as they are, and the website events in particular must keep working unchanged.

In this partial file the Events region declares NodeWebsiteHandler and BoolNodeWebsiteHandler. Further down it declares RenameWebsiteFolderHandler, NodeWebsiteFolderStringHandler, NodeWebsiteFolderHandler and BoolNodeWebsiteFolderHandler, and each declaration sits right next to the events that use it. Navigator.6.Designer.cs already declares these same delegates with the same signatures. Because all of these are partial pieces of one nested-type scope, the compiler reports duplicate definitions. The other partial files have the same problem with NodeHandler, NodesHandler and the speaker and people-count delegates.

I will not delete the duplicates. I will wrap each one in a REPEATED_MEMBERS conditional, with a comment naming Navigator.6.Designer.cs as the copy that gets built. The default build then sees exactly one declaration. The text stays next to its events for readers, and the file's layout barely changes. I could pick another file as the canonical home, but the designer file already gathers all of these delegates, so treating it as the source of truth gives one consistent rule across every partial. Each event declaration (WebsitesAddWebsite, WebsiteFolderTitleEdited, WebsiteFolderMoved and the rest) stays exactly as written and binds to the surviving delegate by name.

The edge case is a copy whose signature does not match. One partial declares NodeHandler(object sender), while the designer's version takes a TreeNode. Every NodeHandler event is raised with a TreeNode, and CoordinatorNavigator.Navigator_NodeSelected takes a TreeNode, so the TreeNode form has to win. That mismatched copy gets its own comment explaining why it is excluded. For each delegate in this file I need to confirm that the parameter types and return types, void versus bool versus string, match the designer copy exactly. If one silently differs, fire methods such as FireWebsiteFolderTitleEdited will no longer type-check.

Some other partials also need small unrelated compile fixes, for example the DirectoryNodeType.PeopleCounting enum member name and resource accessors for menu texts. A test only needs to show that the project builds without REPEATED_MEMBERS defined, and that subscribing to the website and website-folder events with TreeNode-based handlers still compiles and fires.